Several test classes each copy the same handful of lines that grab a free loopback TCP port for a test server or pipe address. The signing tests also keep their own copy of the pen signature and the button taps. Consolidate this so each piece has one definition, and the tests stop drifting apart.

In this test, CarriesALargeCommandAndReplyOverLoopbackTcp starts a TcpListener on IPAddress.Loopback at port 0, reads the port from the IPEndPoint, stops the listener and builds the net.tcp address. The same idiom appears in the ClientHost startup, in the server long-polling test, and in a private FreePrefix helper in the session tests. I am moving it into one internal static helper in the test project, Loopback.FreePort, which returns only the port. Each caller then builds its own address, because some need a net.tcp address with a path and others an http prefix. The port is only known to be free a moment ago. Another process could take it before the server binds. That race already exists today, and this change does not address it.

After the move, the System.Net and System.Net.Sockets usings here become unused and go. In the session tests I also drop the duplicated Signature constant and the hard-coded tap strings. Those tests now use the Signature, Confirm and Cancel constants from LocalSigningTests, which become internal instead of private. That swaps in the richer two-stroke signature, so the session assertions need to keep passing with it. The existing tests are the check: behaviour should not change.